The HTML reference the program writes has headings for its properties, methods and events sections, but the methods and events headings come out without proper text. The common form texts cover only Yes, No, OK and Cancel. Both headings should read "Methods" and "Events" by default, and stay translatable like the other form texts.

The reference writer asks objUIForms for loc_bldr.methodMethodCap and loc_bldr.methodEventCap. That table is built with a count of 4 and defaults only for indices 0 to 3. SetDefault writes only when the index is below texts.Length. The grow-on-demand path is limited to the host program's own menu table, so setting anything past index 3 here is silently dropped. I still need to check that the two loc_bldr values really are 4 and 5. Both headings should then resolve to real defaults.

I could give this table the grow behaviour, but this is a fixed-size table with a declared count. Raising the count to 6 and adding defaults "Methods" at 4 and "Events" at 5 keeps it explicit and in line with the other tables. Existing translation files hold only four entries, so I should look at how loading handles the larger count. A test should check that both indices return those strings and that the generated HTML headings contain them.